The content-list window still carries leftover names and clutter. The "リスト追加" button is wired to a handler called usrButton3_Click, which doesn't match the button (btnList), so it is hard to find in the code or the designer. Both places that open NaiyoEntryForm store the dialog result in a local that is never read. Column indexes are cast to int for no reason, and the delete branch declares the message string empty before filling it on the next line. I'd like this tidied so the code reads cleanly and matches the control names, with no change in behavior.

Today the button btnList, labelled "リスト追加", is wired to usrButton3_Click. That method creates a NaiyoEntryForm, sets naiyokbn to "Add" and shows it modally. It then reloads the grid with Dtgshow and finds the new row through GmdLib.GetSelectRow using frm.GetId and COL_DATE. The row is selected only if the grid has rows and the index is above 0. The edit path in the cell-click handler follows the same pattern, searching by the old content text in COL_NAIYO. In both places ShowDialog's result goes into a variable named retu that nothing reads, and both column constants are passed with an (int) cast.

None of this is a functional bug. It is the cost of reading the code. The handler name gives no clue which control it belongs to, and the unused locals suggest the dialog result matters when it doesn't. The casts make COL_DATE and COL_NAIYO look like some other type. The delete branch is also clumsy: it sets strmsg to "" and then assigns it on the next line. I'll rename the handler to btnList_Click, which follows the control name the way btnClose and the others do. I'll call ShowDialog without storing its result, drop the casts, and declare strmsg with its value in one step. The same kind of cleanup is happening in the neighbouring partner-list and cashflow-output windows, so this keeps the forms consistent.

The rename has to happen in both the designer's InitializeComponent and the code file at once, or the build breaks and the designer fails to load the form. Removing the casts only compiles if COL_DATE and COL_NAIYO are already int, which the other uses as plain indexes (Cells[COL_NAIYO], dtgNaiyou[COL_NAIYO, ...]) suggest. The compiler will confirm it. The indexing, the selection condition and the confirmation message all stay exactly as they are, and GmdLib.GetSelectRow keeps the same arguments.

There is little new to test, so a check should show that nothing moved. Clicking "リスト追加" should still open the entry form in add mode. Closing it should refresh the grid and select the added row under the same condition as before. Editing a row should reselect it by its previous content. Delete should still show the same question with the content text and Button2 as the default.